The performance overlay's drawing code is hard to read. Every label position in the per-counter loop carries an explicit float cast on the row offset, even though the language converts that value implicitly. The result is long, repetitive lines that hide the layout numbers. I'd like these rows cleaned up so the positions read plainly. This is part of a wider tidy-up of the same pattern in other GUI code. The overlay must look exactly as it does now: same columns, same one-pixel shadow, same row spacing.

The loop over `array` in PerformanceMonitor draws each counter as a row of labels. The columns are name, percentage, average, last, max and count. Each value is drawn twice: first in black at x+1 and `num + 1`, then in white at x and `num`, which gives a small drop shadow. After each row, `num` advances by 20. Every `new Rect(...)` call wraps the vertical position in `(float)num` or `(float)(num + 1)`. The x, width and height arguments are already float literals.

Those casts do nothing. `num` is an integer row offset, and C# converts integer values to float implicitly when passing them to the `Rect` constructor. In `(float)(num + 1)`, the addition already happens in integer arithmetic before the cast. Writing `num + 1` bare produces the same value, converted the same way. The row offsets stay small, so converting them to float is exact and there is no precision edge case. The casts only add noise to a dozen near-identical lines, and that makes it harder to spot a typo in the column offsets.

I could pull the shadowed-label pattern into a helper that draws black then white. That would shrink the loop more. But the goal here is a narrow readability pass that matches the cast cleanup going into ConsoleWindow, GUIWindowInGameMenu and NGuiMap, not a restructuring. So I'll keep every call, colour switch and string format exactly as it is and only drop the casts. The comment explaining that dividing by 1000 shows microseconds as milliseconds stays where it is.

Nothing else in this file needs to change for this. The x coordinates, widths, heights, format strings (`{0:F2}%`, `{0:0.00}`, `{0:0.0}`, `{0}`), the `/ 1000f` divisions and the `num += 20` step all stay put. I should still check that `num` is declared as an integer type above the loop. If it were something like a double, the implicit conversion to float would not exist and the code would fail to compile rather than change behaviour quietly.

There is no new logic to cover. The checks are that the project compiles, and that the overlay renders identically: the white text sits one pixel up and left of its black shadow, and rows are spaced 20 pixels apart. A side-by-side screenshot of the overlay before and after is the practical check.